The models file mixes unrelated types: the dependency-type enum sits beside the work calendar. The Models folder is being split so each type is easy to find and edit. Work-day lags are also the usual case, so calling the calendar's lag shift should not require spelling out the flag.

The file that holds `WorkCalendar` also declares the `DependencyType` enum (StartToStart, FinishToFinish, StartToFinish, FinishToStart). It fits with the other model types that are getting their own files, such as `AuditLogEntry` and `AutoScheduleParams`. I move it unchanged into its own file in the `GalvoFen.Models` namespace, so no `using` changes are needed. The member names and their order must stay exactly as they are. The file imports `System.Text.Json.Serialization`, and if the enum is stored as numbers, reordering it would silently change the meaning of saved dependencies.

`WorkCalendar.Shift(t, lagDays, elapsed)` needs callers to pass `elapsed` every time, even though work-day lags are the normal case. I give `elapsed` a default of `false`. Existing calls that pass the flag behave the same, and new calls can leave it out. The early return for zero lag or an invalid `t` stays as it is. A test should check that `Shift(t, n)` equals `Shift(t, n, false)`, and that a zero lag still returns a day-off time unsnapped. A serialization round-trip for `DependencyType` is also worth having.